The project no longer builds. Several scripts call into the battlefield code, and into other helpers, with named arguments that match no parameter. Other calls leave out arguments that the methods still require. I want every one of these calls to compile again and to behave as intended. The common cases should not need every flag spelled out: fetching an army's plain characters and spawning popups at the usual spacing. Until this is fixed the game can't be run or tested at all.

Right now getPlayerArmy takes armyNum, charactersOnly and includeEnthralledEnemies, and all three are required. createPopups and createPopupsFor both require delayIncrement. createPopupsFor simply forwards its value to createPopups. Meanwhile the controller calls getPlayerArmy with getAll and justGetCamelotUnits, and no parameters have those names. It calls updateFogOfWar with doInstantly and entwineUnitLists with doStatsUpdate. Its initiatePropertyChange calls use named arguments that probably don't match that method's parameters either. Each of these is a compile error. Some call sites also probably omit trailing arguments, such as the popup delay.

I'll fix the controller calls so they use the real parameter names. I'll also give the trailing parameters on this script defaults instead of adding overloads. One method per operation keeps the doc comment and the space-ordered loop in one place. Defaults also let partial calls elsewhere compile without touching each one. charactersOnly defaults to true and includeEnthralledEnemies to false, which is exactly what recover and adjustFatigue pass explicitly. Both popup methods default delayIncrement to 30. They have to agree, or createPopupsFor(popups, id) and a direct createPopups call would space popups differently. The same treatment goes to passData on the skill button and to getTagsAffectingTarget, where targetData can default to null. Any path that relies on the null default still needs a look for null handling.

A test should confirm the project compiles. It should check that getPlayerArmy(n) returns the same list, in the same order, as getPlayerArmy(n, true, false). It should also check that createPopupsFor without a delay reaches createPopups with delayIncrement 30, which the log line reports. The recover path under deployment conditions should still avoid duplicate units once it passes allowDuplicates:false.